Only the accounting gateway client keeps each call's headers apart when several calls run at the same time on one instance, and it does so with its own private copy of that logic. Every other service client on the shared base still uses one HttpClient per instance, so concurrent calls there can send each other's headers. The base should give every service client that per-call isolation, and the accounting gateway client should use it instead of its own copy.

Today BaseServiceClient exposes one HttpClient per instance, so headers set on it belong to the instance rather than the call. When two calls overlap, they race on DefaultRequestHeaders. AccountingGatewayClient works around this itself. It keeps its own HttpClientHandler and an AsyncLocal<HttpClient>, and it hides the base Client with a `new` property. BuildHttpClient then creates a fresh HttpClient over that handler with disposeHandler false, so each call gets clean headers but every call shares one connection pool. I am moving exactly that mechanism into the base class: the handler, the AsyncLocal, a Client property that reads it, and a NewClient method that sets it. AccountingGatewayClient then drops its copy and calls NewClient at the start of BuildHttpClient. Its Remove/Add of X-ApplicationId stays the same. Fixing only the base, or only this client, would leave either duplicated code or other subclasses still sharing headers.

One edge needs care. Client is now null until NewClient runs in the current flow. Any other subclass that uses Client without first calling NewClient will break, so every subclass still needs a look. NewClient and BuildHttpClient are synchronous, so the AsyncLocal value they set stays visible to the calling async method. The using for System.Threading moves with the code. A test should start two overlapping calls on one instance with different application IDs. It should check that each request carries its own X-ApplicationId and that both go through the same handler.